Across the game views, including the car recycle drop handler, the active theme is checked by comparing getThemeId() to a bare 0. A reader cannot tell which theme that number means, and if theme ids change, every such check silently goes wrong. I want these comparisons to name the beginner theme so the intent is clear and all theme checks stay consistent, with no change to what players see.

In the recycle handler, getThemeId() == 0 appears in three places. It picks m_dictCarObj or m_dictBeachCarObj for the top-level refusal check. It decides which dictionary frees the park space and destroys the car. It chooses Sale_Car_Effect_01 over the other effect. GameView, ShopView, SwitchTheme, SpeedUpView and FreeUpgrade use the same literal. Nothing is broken today. The issue is that 0 only means "beginner theme" by convention, and every other theme falls into the else branch.

The theme enum ThemeObject probably already has the 新手主题 member, so I will compare against (int)ThemeObject.新手主题 at each call site. The cast keeps getThemeId()'s int return type unchanged. I prefer this to adding a helper such as an IsBeginnerTheme method, because it keeps each edit one line and leaves the branch structure alone. The one thing I must confirm is that 新手主题 really has the value 0. If it does not, every branch flips, and the saved theme ids would point at the wrong car tables. I need to check every remaining literal-0 theme comparison in the other files too, so that none is missed and the checks do not end up mixed.

The comments that say "Theme 0" can stay, since they remain true. A test should pin down that with the beginner theme active, recycling uses m_dictCarObj and spawns Sale_Car_Effect_01, and that with any other theme id it uses m_dictBeachCarObj. It should also assert that the enum member casts to 0.